On the optimisation configuration step, the constraints grid lets a user add a new constraint, but nothing guards the Type column of such a row. When that cell is put into edit mode and its drop-down is opened, it should list the constraint types Weight, Return and Ratio, in that order. If the list comes up empty or wrong, the user cannot say what kind of constraint they are defining, and the feature is unusable. I want an automated check that fails if this regresses.

The test class already drives the wizard through FormFlowControlManager. There are helpers to select two assets and to move to a given step such as FCM_CONFIGURE_OPTIMIZATION. FormOptimizationConfig owns the constraints grid, m_grd_constraints, and a non-public AddNewConstraintToGrid that appends a row. The Type column is indexed through the public CONSTRAINT_COLUMNS.TYPE. Nothing checks what the editor for that column offers, so I will add a UI-level test rather than only checking the column's value list. The point is what the user sees when the editing combo drops down, and that is probably filled lazily on drop-down.

Getting the right form instance is the tricky part. A static form pointer may belong to whichever test last built a FormOptimizationConfig, so I read the manager's private m_hsh_form_id_to_form table. Through that I take the BaseModuleControl registered for this step and call GetFormPointer on it. That gives me the form the step really shows. Since the fields and methods are non-public, I reach them by reflection with Instance | NonPublic binding flags. This avoids widening the form's API just for a test. The constraints panel sits in the m_pnl_bottom_tabs group, so I select it first through the existing Panel helper. The grid may refuse to edit a cell on a hidden tab.

Next I add a constraint and make the Type cell of the last row current. I assert that BeginEdit succeeds, then cast EditingControl to a ComboBox. I call its protected OnDropDown so any drop-down handler runs. The test then pins the exact ordered items: "Weight", "Return", "Ratio". Cleanup matters because the manager is a singleton. I cancel the edit, and in a finally block I send the flow back to FCM_WELCOME_SCREEN with DoHotButtonForm, so a failure does not leave later tests on this step.